Many source files carry using directives for third-party packages that are no longer wanted in the build, such as Google Cloud Speech/TextToSpeech, CefSharp, MessagingToolkit QR code, Logo_Kutuphanesi, CurrencyBox and the caller-ID library. These stale imports keep the project tied to those assemblies. The files should import only namespaces they actually use, so the dependencies can be dropped cleanly.

This file imports Google.Cloud.Speech.V1, Google.Cloud.TextToSpeech.V1, CefSharp, CefSharp.WinForms, Logo_Kutuphanesi, MessagingToolkit.QRCode, SysCall.CidMgr6 and CurrencyBox. Probably none of their types are used here, but the imports still pin the project to those packages and clutter IntelliSense. The same pattern runs through many other files, so this is one part of a project-wide sweep. I remove only the imports and leave every other directive alone, including the DevExpress, RestSharp and scripting ones. I don't want aliases or conditional compilation, because the goal is to drop the references.

The edge case is a type that still resolves through one of these namespaces, such as a CefSharp browser control or a QR encoder. I can't rule that out from the directives alone. One other file keeps CefSharp and CefSharp.WinForms and drops CefSharp.Handler, so some code probably still uses CefSharp. The real test is a clean build with no unresolved-type errors before any package reference is removed.